The diagram model is shared between the GDI+ and MAUI builds, but under MAUI our Pen wrapper lacks members the shared code uses: the end cap, dash offset, compound lines, alignment, and disposal. Code that wraps pens in using blocks or sets these properties fails to compile for MAUI. Pen should accept and keep all of these so the shared code builds unchanged.

Under MAUI, Pen offers a constructor from a color and, among its members, the MAUI-only StartCap. The shared diagram code was written against the GDI+ pen. It disposes pens in using blocks and sets EndCap, DashOffset, CompoundArray and Alignment, so none of that compiles. I want the shared code to build as it stands, not to carry #if branches at every call site, so Pen has to grow those members under MAUI only. I am doing the same for Brush, Font and StringFormat. In the non-MAUI build Pen stays a plain class.

The canvas cannot honour most of these settings. It draws both ends with StartCap, draws a single line for a compound pen and centers the line. So the new members only store their values, which still lets them be saved, and I document that limit on EndCap, CompoundArray and Alignment. Dispose is empty because the MAUI.Graphics objects hold nothing to release. I probably need to check that PenAlignment exists in the MAUI build. A test should set each property, read it back, and dispose a pen twice without error.